Finishing a practice session that was opened without a selected class, for example from the index pages, currently fails. The finish-practice record is never built and the call just reports failure. The record should still be saved in that case, with an empty class id.

In this repository, both finish-practice paths build the record from App.Member.Id and App.SelectedClass.Id. When no class is selected, reading App.SelectedClass.Id throws before any request is sent. The catch block swallows the exception and sets rtn.IsSuccess to false, leaving Data at its default. The video page is being changed so that a missing class, level or unit gives Guid.Empty ids instead of crashing. So the practice record should follow the same rule: a null class becomes Guid.Empty.

I am not adding an early return or a separate error path for a missing class. That would still drop the record, and a missing class is now an expected state. The comment in the catch block has to stop naming SelectedClass as a failure cause. A null App.Member still throws, and I leave that unchanged. A test should run both paths with SelectedClass null and a member set. It should check that no exception reaches the catch block and that ClassId is Guid.Empty.